Pasting copied elements no longer works with how copied data is now kept. The copied construction-division, article-mark and electric-board-management settings are stored as drawing-style entities rather than as plain settings objects. The paste path still reads them as the old plain objects. Paste needs to recreate construction divisions and article marks, remap their IDs, and update board management info from the new form of the copied data, with the same results as before. Separately, elements placed without a point pick must still be put into walls or beams, with fixture and beam-penetration areas applied.

Today the paste routine passes copyData.ConstructDivisionSetting straight into Paste_CreateConstructDivision. It passes copyData.ArticleMarkSetting into Paste_CreateArticleMark, walks copyData.ArticleMarkSetting.Infos to fix up ConstructionID against replacedConstructDivisionInfoID, and checks its MaterialCandidate count. When isOnSelected is set, it also hands copyData.ElectricBoardManagementInfo to UpdateBoardManagementInfo. CopyData now holds these as entities. Calling Get() on them returns the ValleLia.Tools settings, and that result is a copy. The board management info is no longer stored ready-made. It has to be built with GetElectricBoardManagementInfo from the copied electric board type setting, which is itself reached with Get().

Because Get() hands out a copy, I can't call it inline at each use of the article mark setting. If I did, the Infos loop would adjust ConstructionID on a different instance from the one Paste_CreateArticleMark received, and the MaterialCandidate check would read yet another copy. So I take copyData.ArticleMarkSetting.Get() once into a local and use that same object for the create call, the ID remapping loop and the retAddMaterialCandidate condition. The construction division setting is used only once, so an inline Get() is fine there. The board info is built only inside the isOnSelected branch, so nothing is constructed when it isn't needed.

For elements placed without a pick, PopInFixtureAndBeamPenetrationArea currently takes only a SelectedPoint. Those callers have a viewport and a target wall or beam but no picked point. I'll add an overload that fills a SelectedPoint's Viewport and SearchEntity and delegates. Callers then don't assemble a half-filled SelectedPoint themselves, and the existing logic stays the only implementation. It still needs a look whether the existing path reads other SelectedPoint fields that are left at defaults in this case.

Other code has to match this. That includes CopyData's new members and whoever builds copy data, and the callers that place elements without a pick probably switch to the new overload. Tests should cover several cases. Paste into a drawing whose construction divisions clash, and check that article mark infos end up with the remapped ConstructionID. Check that the empty-MaterialCandidate case still sets retAddMaterialCandidate. Check that pasting with isOnSelected updates board management info with the copied board types. Finally, check that a fixture placed without a pick still gets its penetration area in the target beam.